Every enemy type stores its travel speed in a field called `g`. That name reads like gravity and tells a reader nothing about what it means. The field should have a descriptive name in every enemy class, so that tuning movement, such as the per-difficulty sentry speed, is easy to follow. Game behaviour must stay exactly as it is.

In the sentry enemy, the constructor sets `g` to 4 and builds `velocity` as `(0, g)`. Later, on Easy or Medium difficulty, `g` is lowered to 2. Spawn then rebuilds `velocity` from `g`. So `g` is really the enemy's forward movement speed. The same pattern appears in the basic, speeder, tank, missile, dropship, shield, homing and hatchling enemies. In the homing-style ones, `g` also seeds `currentSpeed`. The name is the only problem. The values and their uses are fine.

I'm renaming the field to `moveSpeed` everywhere rather than adding a new field next to `g`, because two fields for one value could drift apart. The declaration probably lives in the shared enemy base class, so it has to change there too. Any other reader of `g`, such as base movement code, still needs a search. This is a pure rename, so the values stay the same: 4 and 2 for the sentry, 0 for the shield, 15 for the basic enemy. A test, or a quick play-through, should confirm that spawned velocities match the values from before the rename on each difficulty.